Every first launch in the test helpers makes a brand-new temporary settings folder and never removes it, so the temp directory fills up with leftover folders across test runs. Also, a plain reset that does not ask for a new folder leaves the settings location as whatever it was before. Tests should always use one known test settings folder, and be able to start from an empty one.

Right now Fresh only touches UNITY_PERSISTENT_DATA_PATH when newFolder is true, and then points it at a fresh folder from Directory.CreateTempSubdirectory. Nothing ever deletes those folders, so each Launch leaves one behind. When Fresh is called without the flag and nothing set the variable earlier in the process, the path is probably whatever Global falls back to by default, not a test folder. I want one fixed folder, PlantEN.Tests under Path.GetTempPath(), that Fresh always sets. The flag then means "wipe that folder first", so I am renaming it to clearSettings, which says what it now does. A new unique folder per call would also give a clean start, but it is exactly what piles up on disk.

The delete needs a Directory.Exists check, because on a first run there is nothing to remove, and it has to be recursive because the folder holds files. I do not create the folder here. Whether Configuration.Save creates a missing folder still needs a look. One shared folder also means tests must not run at the same time, which the shared static state probably already forces, but that deserves a check. Launch and the favourites test in SettingsAndDataTests both have to switch to clearSettings. A test should pin down two things: ShowTutorial is true right after a clearing Fresh, and saved favourites are still there after a plain Fresh.